DefectManagementWindow sets up its three lookup fields (destination collaborator, customer, article) using old per-window names from GEA_SetLinkTable: CollaboratoreCompleto, AnagraficaSoggetto and Articoli. The CRM windows are moving to one shared set of link-table kinds. This window should use that same set so its lookups behave like the others and stay in step with the enum.

In its setup, DefectManagementWindow calls ALRINO.SetLinkTables three times. LinkTableDest uses GEA_SetLinkTable.CollaboratoreCompleto, LinkTableClifor uses AnagraficaSoggetto, and LinkTableArt uses Articoli. The sibling windows (ProductionDefectsWindow, ServiceTicketWindow, EquipmentWindow, RepairTicketWindow, CustomerCard, CrmContactWindow) are moving onto the same small set: Anag for customer or party lookups, Magaz for articles, and Pres_Dipe for staff. Those windows currently use many different names for the same idea (Cliente, Clienti, Anagrafica_per_Codice, LINKTABLECLI, Articolo, Codice_Articolo, Personale). This window should follow the same scheme. I map CollaboratoreCompleto to Pres_Dipe, AnagraficaSoggetto to Anag and Articoli to Magaz, and leave every other argument alone.

The labels ("Collaboratore Destinatario", "Cliente"), the flags and the white background on LinkTableClifor.TxtDesc all stay as they are. I'm not changing the menu bar or the combo setup here. Whether the old enum members are being removed or kept still needs checking across the project. A quick check should confirm that each lookup opens the right table and fills code and description: staff for the destination, parties for the customer, warehouse items for the article.